The game tests each build their own pieces of the first scene before they can play. The battle tests set up the battlefield, the launchers and shot prefabs, and the battle list rows. The tutorial and rewards tests do the same for their panels and dialogs, partly through shared TownScene helpers. This setup is duplicated, easy to forget, and can drift from the real scene. The visit test even makes up its own top-list row. The placeholder scene should come complete with the game run, so every test only drives the game, and visiting goes through the real top list.

Right now every battle test calls extra setup before it plays. ReachCityWithWeapons calls Battlefield. That builds the camera centre, the clouds, the matchmaking panel's opponent texts, the league-up dialog and the end dialogs, using Dialogs, Prompts, BattleHud and EndDialogs imported from TownScene. The attack tests also call Launchers, which creates six throwers with a pivot each and twenty-one shot prefabs. The shots at index 3 and 18 explode. Some tests call BattleLists, which makes the message tabs and the attack and defence rows. TutorialTests has its own MakeTutorialScene with a long panel table, and RewardsTests has a Scene method for its dialogs. Each class fills only the slice it happens to need.

That is the core problem. The scene is part of the fixture, but each test owns it. A test that forgets a call fails somewhere deep inside the game code, and two classes can shape the same object in different ways. The better home is FirstScene, which already supplies Make, Text and Prefab. If the scene that GameRun starts with already holds the battle, tutorial and reward placeholders, built from the GameManager's own BattleManager and WeaponManager components, then the tests can stop calling setup altogether. So I remove Battlefield, Launchers, ListItem and BattleLists, and the `using static TownScene` import, from this class. The other test classes get the same cleanup.

I also considered keeping the helpers and just calling them from a common base. That keeps the test-side scene separate from what the game finds at start, and the ordering problem stays: today Battlefield runs after ReachCity, but the shared scene exists from the start. Building everything up front also means the placeholders must not break startup, for example in the offline tutorial run. That path needs a look once the shared scene includes the battle objects.

Shoot currently looks up a child called "launcher" under the thrower. The shared scene's throwers will probably name that child "Bow", so the lookup has to change to match. I need to confirm the drag components and pivots are still wired the way Launchers did it. That means the Shootingpivot on each kind, and the fanar's aiming pivot and lool object. Otherwise the hit and collision assertions downstream will fail without a clear cause.

The visit test now fakes a row: it makes "topsDialog/row" with a visitButtonHandler and sets its id by hand. Instead I want it to open the real top list through displayMenu.ShowTopsDialog and wait until exactly one object tagged tops_item exists. Then it sends visit to that row's zarebinBack child. This exercises the server's ranking reply and the row the game fills in. The test therefore depends on the top list holding only the opponent. The check for one row pins that down, and a 10-second limit keeps a missing reply from hanging the run.

What the tests should pin down stays the same. The attack still reaches attackMode and starts. A shot hitting a building still lands its damage. Revenge and the lists still fill their rows. The visit still loads the opponent's four buildings with visitMode on and attackMode off. All of this should pass with no per-test scene calls left. The tutorial tests should still reach State1 and State5 without MakeTutorialScene, and RewardsTests' Start should work without Scene. If any of them fails, the shared scene is missing something, and I should add it there rather than back in a test.